The bucket code, along with a few neighbouring game objects, has names that mislead readers or tell them nothing. The bucket's wall shapes are labelled backwards: the one placed at negative x is called "right" and the one at positive x is called "left". The offset used for splash animations has a cryptic abbreviation for a name. The state getter carries a pointless temporary. Other classes have similar problems, such as vague "lin" sizes, a "sizeX" that is really a text position, and a joke colour name. I want these names to say what the values are, so the physics and drawing code can be maintained with confidence. Runtime behaviour must not change at all.

In the bucket's shape setup, the first side wall sits at a relative position of -w on x. Its variable names call it the right side. The second wall sits at +w and is called the left side. Anyone checking the geometry against the names would conclude that the walls are mirrored, when only the labels are wrong. The private offset field that feeds the splash animations is named buckfOffset. It is set in the constructor and again at the top of SplashAnim, to 0.68 units above the shared sprite offset. The comment calls it the splash and front offset, but the name hints at neither. Finally, cloneState sets a local to bucketState.Splashing, immediately overwrites it with this.state, and returns that value.

None of this is a bug in behaviour. It is friction for whoever next touches the collision or layering code. The fix is naming only. I'll rename the field after what it positions, the splash. I'll also relabel the walls so that the -w wall is the left one and the +w wall is the right one.

For the walls, I could simply swap the variable names in place. Instead I'll rewrite the block so the left wall is declared and added first and the right wall second. It reads top to bottom as left then right. It also keeps the order of entries in this.shapes exactly as it is now: the -w box goes in first and the +w box second, with the same half extents, density, friction and restitution. That matters if anything indexes into the shape list or relies on the order bodies are created. Swapping the positions to fit the old names would actually change collision geometry, so I won't do that. For cloneState, returning this.state directly is equivalent, because the Splashing default is never observed.

The same cleanup applies to the sibling classes. Two addShapes methods use linWidth and linHeight for what are half extents passed to SetAsBox, so I'll call them halfWidth and halfHeight. The comments above them already explain the halving. Two getAnimation overrides copy animations[0] into a local just to return it. The sign's DrawMessage names the text position sizeX, and I'll make it textXY. In the minion animation loader, numFrames is passed alongside an eight-entry frames array, which makes the "four frames" wording confusing. I'll rename it arrayScale and adjust the comment to match. The pause menu's foglol becomes fog, and a redundant float cast around values that are already floats goes away.

Before renaming the offset field, I need to find every use of buckfOffset in the bucket class, including any draw code outside the hunks I'm editing. A stale reference would fail to compile, so I can't miss one quietly. The field is private, so it is probably not part of any serialized level data. Even so, I should confirm that nothing serializes private members by name, since that would break loading saved content.

Since the intent is zero behaviour change, a test should pin the observable values. After construction, the bucket's shapes list should hold a box centred at -w followed by one at +w, with the same half extents and material properties. SplashAnim for red, blue and yellow should enqueue one animation at layer 0.399 with offset (0, -0.68) plus (0.25, -0.25). cloneState should return whatever state the bucket currently holds.